The cue list row works out whether it is selected from the handle's preview state. It uses preview names that no longer fit the enum that the LED panel, the layout editor and the touch handle views use. So the row's selection can disagree with those views. It should follow the same selected, deselected and inactive preview meaning as they do.

Right now the row sets Selected when PreviewSelected is PreviewState.Off, or when it is HighlightAndFilter and CueHandle.Selected is true. Neither name fits the states the other consumers switch on. Those are Selected, DeSelected and Inactive, and the LED view treats Inactive as "fall back to the committed selection". So I map them the same way: a Selected preview forces the row selected, Inactive defers to CueHandle.Selected, and DeSelected (or anything else) makes it false. That matches the rule that a preview overrides the committed selection. I keep the single expression and its comment about && binding tighter than ||. I only rewrite the comment and the expression so they name the right states, since the precedence already gives the intended grouping.

The other views and view models move to the same names, including the default preview value becoming Inactive. Any code still using the old names probably needs a look too. A test should cover all three states with CueHandle.Selected both true and false. It should pin down that only Selected, and Inactive with a selected handle, yield true.